The payment and delivery method enums live as nested types inside the `CheckoutInfo` helper under `ViewModels.Components.Helpers`. Every view model that checks how an order is paid or delivered has to qualify them as `CheckoutInfo.PaymentMethodType` or pull them in with a `using static`. These are domain values, not view-model helpers, and they are needed outside the checkout flow too: the delivery tabs and the payment method list. They should be plain model types in `App2_2019.Models`, usable by any consumer, with the order summary behaving exactly as before.

This order summary view model reads `App.Checkout.PaymentMethodType` in several places: the label switch that maps Cash, CreditCard and Insurance to "Efectivo", "Tarjeta" and "Seguro Medico"; the cash-line check, which is also true for insurance with home delivery; the insurance flag; and the cart item loop that swaps the sale price for MSRP on insurance orders. Each place spells the enum as `CheckoutInfo.PaymentMethodType`, and the delivery check uses `CheckoutInfo.DeliveryMethodType.Delivery`. That is why the file imports `ViewModels.Components.Helpers`.

The enums are moving to top-level types in `App2_2019.Models`. This file already imports `App2_2019.Models`, so I can drop the `CheckoutInfo.` prefix and the Helpers using, and every comparison stays the same. A type alias or keeping the nested enums next to the new ones would only leave two names for one concept. The checkout page view model gets the same cleanup: it loses its `using static` of `CheckoutInfo`. I still need to check whether `CheckoutInfo` is referenced anywhere else in this file. If not, removing the Helpers using is enough.

The new `PaymentMethodType` numbers Cash as 1 and CreditCard as 2, with later members following on. Zero means no method chosen. The switch here only handles three cases, so the other members and an unset zero still need to reach whatever the default branch does. The new `DeliveryMethodViewModel` indexes its tabs by `(int)DeliveryMethodType.Delivery`, so that enum's values must line up with tab order. I should confirm that before relying on it. A test should pin down the label per payment type, the cash-line visibility for Cash and for Insurance with Delivery versus pickup, and the MSRP substitution for insurance orders.